In the inventory window, tapping an empty equipment slot breaks things. A Stalker's secondary weapon slot holds nothing, and the item hint for it should open and close like any other slot's. After it closes, no slot should stay selected. Today the empty slot trips the view models.

Several view-model paths assume a selected slot always holds something. They read `Equipped.Id.Value` without a check. Rebuilding the item list for the selected slot also adds `equipmentSlot.Equipped` straight into the items, and the method that returns the equipped id dereferences it too. So an empty slot, like a Stalker's second slot, either throws or puts a null entry into the list. The same dereference happens where `TrySelectEquipmentSlotParameters.ItemId` is built, which is probably on the path that closes the hint. The fix is to treat the equipped item as optional. I'll use `Equipped?.Id.Value` wherever the id is read, and only add the equipped item to the list when it exists. That way the id falls through as null and an empty slot behaves like "nothing equipped". I don't want special-casing empty slots higher up, since the null id already fits the existing nullable flow.

The host test drives the UI as a player would. It opens the inventory, taps `EquipmenSlotViewModels[1]`, then closes the hint. It checks that the close tap goes through, that `SelectedSlotId` ends up null, and that no slot view model stays `Selected`. The close path probably also dispatches through the parameters built above, so that spot needs the null-safe read as well.